When I try to buy a building upgrade that is already at its maximum level, the spoken feedback says it "costs MAXED OUT: not enough currency (…)". That is misleading. It should simply say the building is maxed out, so players relying on speech know that further purchases are impossible.

After calling upgrades.buyUpgrade(), the code compares the new level in upgradeLevels for currentUpgradeID with the earlier level. If the level went up, it announces the purchase. Otherwise it always assumes the player could not afford it and reads out the price with the currency. For a fully upgraded building, the price text is evidently the literal string "MAXED OUT". So the failure message turns into nonsense: it names a price that isn't a price and blames currency.

I'll keep the success branch and the level comparison as they are. In the failure branch only, I'll check whether price equals "MAXED OUT" and say "<building> is maxed out" in that case. Otherwise the existing "costs … not enough currency" message stays. Comparing against the displayed string is fragile if the game localizes or rewords that label, so it probably deserves a later look at whether a max-level value is available. The string is what price already holds, though. A test should cover three cases: buying at max level, buying while short on currency, and a successful purchase.